When comp ids in the report XML are regenerated, the old code is replaced everywhere in the raw string, not only in each comp node's id attribute. Other text that happens to match gets corrupted, and later replacements can hit earlier ones. Only the id attribute should change, and everything else in the XML should stay exactly as it was.

The method loads xmlData into an XmlDocument and selects the root by rootTag. It then walks the child comp nodes, reads each old id, and computes newValue through WstzServicesManager.FormatDwzdm. For the replacement itself, though, it calls ReLoadXmlData on the raw string. That substitutes the old code everywhere it appears: in other attributes, in text content, and inside codes produced by earlier iterations. So a newly generated code can contain a later node's old code and get rewritten a second time. The parsed document is the natural thing to edit. I'll set the node's Attributes["id"] value directly and return xdData.OuterXml.

Serializing through the DOM changes one thing the string approach never touched, which is formatting. I'll set PreserveWhitespace before LoadXml so indentation and text nodes survive the round trip. Attribute quoting or entity forms may still come out normalized, so any callers that compare strings need a look. A test should use two comps where one old code is a substring of another node's new code, plus the old code sitting in some unrelated attribute or text. It should check that only the id attributes change and that the whitespace is intact.